Several shared wrappers in VB6Var (CallByName, the string-interval overloads of DateAdd, DateDiff and DatePart, and IIf) declare parameters with no type at all. Their meaning rests on the project's implicit-typing settings, which makes them easy to misread. They also get in the way of compiling under stricter option settings or treating such warnings as errors. I want every parameter in these wrappers to have an explicit type. Callers must see exactly the same behaviour and overload choice as today. The goal is a cleaner, stricter build, not a functional change.

Right now a handful of signatures in VB6Var leave parameters untyped: obj in CallByName, DateValue in the string-interval DateAdd and DatePart, Date1 and Date2 in DateDiff, and trueValue and falseValue in IIf. Under the current settings VB treats an untyped parameter as Object. So these already behave as Object parameters and pass straight through to CallByName6, DateAdd6, DateDiff6, DatePart6 and IIf6. The issue is that this is implicit. Under Option Strict On the missing As clause is a compile error, and a reader has to know the default to understand what the method accepts.

The fix that keeps behaviour identical is to write As Object on each of those parameters. I considered typing them as VB6Variant, since every one of these wrappers returns one through CVar6. But that would change how arguments convert at the call site, and it could alter which overload wins. DateAdd, DateDiff and DatePart each also have an overload typed on DateInterval, and at least DatePart's takes a plain Date. I don't want to disturb that resolution. Putting Option Strict Off at the top of the file would silence the compiler but keep the ambiguity, so that is out too.

Edge cases are mostly about overloads. Calls that currently bind to the DateInterval or Date overloads must still do so. Calls passing strings, Variants or Nothing as the date must still land on the Object overloads. IIf has to keep evaluating both branches as ordinary arguments, as its doc comment says, and accept mixed types. Other parts of the library seem to be getting similar tidying, but whether any other file still has untyped parameters needs a separate look.

A test should show that these methods compile under strict settings and give the same results as before. Useful cases are DateAdd with a string interval and a string date, DateDiff between two Variants, DatePart on a string date, IIf choosing between values of different types, and CallByName on an ordinary object. Each case should return the same VB6Variant contents it does now.